In the monthly calendar view, event titles show wrongly. The hover tooltip cuts off at the first space, and titles containing quotes, angle brackets or ampersands can garble the cell or the surrounding markup. The full title should appear in the tooltip and the shortened label should show exactly as typed. Separately, the remembered current date should be kept in one consistent format across page loads.

When BindMonth builds each event row, it writes the td's title attribute with no quotes around dr["Title"]. A title like "Team meeting" therefore yields a tooltip of just "Team", and the rest of the words spill into the tag as stray attributes. Neither the title nor the truncated labelstr from MutiSubString is encoded, so a quote, "<" or "&" in a title is read as markup rather than text. I will wrap the attribute value in double quotes and pass both the title and labelstr through HttpUtility.HtmlEncode. Encoding labelstr after truncation, not before, keeps MutiSubString counting real characters rather than entity text, so an entity is never cut in half. The calendarid in the ondblClick handler stays as it is, since it is probably an internal key. That is worth confirming.

In Page_Load, the session value is stored before currentDate is normalised. So Session["CalendarCurrentDate"] holds whatever came in, often ToShortDateString output that depends on the culture. The next visit then feeds that string back through Convert.ToDateTime. Storing it after conversion to "yyyy-MM-dd" gives a single format that parses the same way every time. A test should render a month with an event titled with spaces, quotes and "<&" and check that the tooltip is intact and the text is escaped. It should also check that the session value is in yyyy-MM-dd form after load.